The family gathering before the afterlife ceremony is timed from the ghost-night end setting. The two only happen to share the value 06:00. So any change to when the ghost night ends would also move the gathering. The gathering should always begin six hours before the 12:00 ceremony, whatever the ghost-night end is. Its log target should describe that same six-hour window.

Right now the scheduling code takes the ceremony delay and subtracts GhostNightEndMinutes (360) to get gatherDelayMinutes. It clamps that to at least 1 minute. It also uses the same constant to decide whether the log says "06:00" or "immediate-within-6h". The constant's comment openly admits the double meaning: end of the ghost night, and also six hours before the ceremony. That coupling is the problem. The ghost-night end is its own concept and may well be adjusted. The gathering offset is really "six hours before noon". I'd rather not add a second named constant for a value used in one spot. So I write the six-hour offset as 360 directly in both the subtraction and the log comparison. The nearby comment already explains it as the 06:00 boundary before the 12:00 ceremony. I also drop the "6 h before the ceremony" clause from the constant's comment so it describes only the ghost night.

Behaviour should stay the same. A delay above 360 minutes schedules the gathering for delay minus 360. Anything at or under 360 clamps to 1 minute, and the log reads "immediate-within-6h". Other uses of GhostNightEndMinutes elsewhere probably still mean the ghost night and need a quick check. A test should pin down the 360-minute offset, the clamp at 1 minute, and the log target chosen right at the 360 boundary.